The EPOS engine's RezLynx code still uses the types of the old RezlynxReference SOAP proxy for responses and enums, while the RezLynx service wrapper and its other callers are moving to a different set of request and response types. Until every call site agrees, the engine's posting, login and logoff helpers won't line up with what the wrapper returns or expects. I want all RezLynx code in the engine to use the same request and response types as the wrapper. Posting, login, logoff and the 9999 fallback responses must behave exactly as they do now.

Right now the three private helpers on cEposEngine are all typed against SoapApis.RezlynxReference. RezLynxPostItemProc calls objRezService.PostToRoom with the rfpmCurrentVariableDate posting method, the booking ref, the folio ID, the charge code, and the item's description, quantity, per-unit value and shift. It logs, and returns the response to the caller. RezLynxLogin calls LogIn when there is a service. With no service it clears the session ID and builds a cResponse itself, with ExceptionCode 9999 and "No Service". RezLynxLogOff logs out and clears the session ID when one is set. Without a session ID it builds a 9999 "No Session Id" response, and without a service it builds a 9999 "No Service" response.

The reason to touch this is that cRezlynx is switching its public surface to the cRezlynxSoapRequests types: cRezTransaction's header and items, PostZRead and GetRoomBalance. Once the wrapper's LogIn, LogOut and PostToRoom probably return the new cResponse, these helpers declaring the old cResponse would no longer match. That would most likely fail to compile, or at best need a conversion at every boundary. The enum passed to PostToRoom has to come from the same place as the parameter type, so epmsbkg_RoomFreePostingMethod moves too.

I could keep the old names and add an Imports alias, or write small adapters between the old and new types. An alias would hide which type is in play, and the three helpers always write the full qualified name. Adapters would mean two parallel type sets living side by side for no gain. So I'll re-point each declaration, return type, New expression and enum reference at cRezlynxSoapRequests and leave the control flow alone.

The edge cases are the responses I build myself. Those paths only work if the new cResponse can be created with New and exposes writable ExceptionCode and ExceptionDescription. The enum also has to keep the member name rfpmCurrentVariableDate. I'll check both before relying on them. The caller-facing contract stays as it is: a response object is always returned, a missing service or session gives a non-zero code, and the session ID is cleared after logout so a second logoff reports "No Session Id" instead of calling the service again.

Other code has to move with this. SendNoneRoomSalesFiles and SendRezLynxFile hold the logon response, and SendRezLynxFile builds the ZReadSales, ZReadPayments, ZReadSale and ZReadPayment objects through an unqualified RezlynxReference prefix. frmGuestListSelection uses the booking search filter, status, result and guest profile types. I'll search the whole project for RezlynxReference, both qualified and unqualified, so no stray reference is left pointing at the old proxy.

A test should pin down the behaviour that must not change. Login with no service returns code 9999 and "No Service" and leaves the session ID empty. Logoff with an empty session returns 9999 and "No Session Id" without calling the service. Logoff with a session calls LogOut and clears the ID. Logoff with no service returns 9999 and "No Service". Posting an item sends rfpmCurrentVariableDate, with quantity and unit value as separate arguments and the folio ID converted to an integer.